The two training paths, train() and trainWithOutDraw(), each set up the neuron-transition matrix M and its size k with their own copy of the same code. The copies have to be kept in step by hand, and one already points at the other in a comment ("Same k and M as train() builds"). I want a single place to define how M is sized and initialised, so both paths are sure to start from the same empty matrix.

Right now train() sets k to net.ns squared and allocates M as k rows of k doubles. It does this with comments explaining the i*ns+j indexing. trainWithOutDraw() repeats the same allocation in a shorter form, with a comment saying it matches train(). The two agree today, but any change to the sizing or initialisation (for example, resetting instead of reallocating) would have to be made twice. A mismatch would make the drawing and non-drawing runs give different transition matrices without any error. I'll move the allocation into one private method, buildM(), keep the explanatory comments there, and call it at the start of both methods. An alternative would be allocating M once in a constructor or field initialiser. But ns can probably change between runs, and each training call needs a fresh zeroed matrix, so the allocation stays per call.

Behaviour should not change. k and M are still assigned as fields before the epochs start, and every element starts at zero. I should check that nothing else in the class relies on the allocation happening at a particular point. A test should run both paths on the same net and confirm that M is k by k with k equal to ns squared and zero-filled at the start. Running training twice should also leave no leftover values from the previous run.